The metadata retrieval requests in the PurchaseOrder code pass the all-zeros GUID for the "MetadataId" parameter by parsing a literal string. This is noisy, easy to mistype, and repeated in more than one place. The empty GUID should be expressed in the standard, readable way, with no change in behaviour.

When the code builds a metadata request, it fills the "MetadataId" parameter by constructing a Guid from the string "00000000-0000-0000-0000-000000000000". The string is parsed at runtime, and a reader has to count the zeros to be sure it really is the empty value. A stray character would only fail when the request is built, not when the code compiles. Guid.Empty is the same value, so behaviour does not change. It is a readonly static field, so no parsing happens, and it states the intent directly. I prefer it over default(Guid) because it reads better and is the usual idiom in .NET code.

The same literal is used where request.Parameters.Add is called in another file, so I update both places together to keep them consistent. The other parameters stay as they are. Since the value is identical, existing tests of the request contents should still pass. At most, a test could assert that MetadataId equals Guid.Empty.